The GDB debugger wrapper has several places where failures are silently lost or values come out off by one. Post-program setup can dereference a null device. When SetTarget fails, or reports an error through its callback, the error is dropped. A gdb restart ignores whether the new session started. Hit-count breakpoints stop one hit late. A hit count of 0 wraps to the maximum. The flash read skips the final byte. Run-to-main never calls back when the main breakpoint fails to set. Every failure should reach the caller, and counts and ranges should be exact.

Reading through the wrapper, the common thread is errors that never reach the caller. The post-program check reads `device.Channel.ChannelMgr.IsSimulation` whenever `reprogrammed` is true, with no null check on `device`, so a null device throws instead of just skipping setup. I'll add `device != null` to that condition. Without a device there is nothing to initialize, so skipping is the right outcome.

In the SetTarget path, the result of `m_interface.SetTarget` is only tested inline with `.IsOk`. If the call itself fails, `err` keeps whatever it held before, probably Ok. After the wait, a null `setTargetState.Error` becomes a "SetTarget timeout" error, but a non-null one is never copied into `err`. I'll assign the call's result to `err` before testing it, and add an else branch that takes `setTargetState.Error`. I'm not adding a separate failure type, because both the synchronous and the callback error already come as CyErr. In the restart path, `StartGdb` is called and its return value dropped, so a failed restart looks like success. Assigning its result to `err` is enough.

The hit-count logic has two bugs. When hits are already recorded, the guard is `hitcount > m_breakpointHitCounts[bktpnumber] + 1`, but the ignore count sent is `hitcount - recorded - 1`. When hitcount is exactly one more than the recorded count, the ignore count should be 0, meaning stop on the next hit. Instead the guard sends it down the "already reached" branch. The guard has to be `hitcount > recorded`, which matches the comment's "reached or passed" meaning. When nothing is recorded, `hitcount - 1` on a UInt32 wraps to the maximum for hitcount 0, and the existing comment even says so. I'll map 0 to 0, which means stop every time. That is the only sensible reading of "no count". Clamping at the interface layer instead would hide the intent from this call site.

The flash read computes `flashLargestMax` as min + size - 1 and treats it as inclusive. The comment admits the 512-byte case reads 256 then 255 bytes and never reads the last byte. The block loop probably computes each length as max minus current address. Making max exclusive (min + size) is the smaller change, and it fits that arithmetic better than adding +1 inside the loop. I still need to check that the loop's end condition and the last-block length use max consistently as exclusive, and that no other use of `flashLargestMax` assumed inclusive.

For run-to-main, the `mainCb` delegate only acts on success. If setting the temporary breakpoint on `MainFunctionName` fails, the caller's callback is never invoked and the caller probably waits forever. I'll add an else branch that calls `NoReplyResultCallback(status.Error, assoc)`, so the caller gets the error through the same path it would use for any other command. The comment above the `MainStart` case has to change too, since it currently says the callback is never called.

For tests, I want these cases:
- A null device with `reprogrammed` true does not throw and skips setup.
- A SetTarget that fails synchronously returns that error.
- A SetTarget whose callback reports an error returns that error rather than Ok or the timeout.
- A restart whose StartGdb fails returns the failure.
- Hit-count cases: recorded 2 with hitcount 3 sends ignore count 0; recorded 2 with hitcount 2 sends nothing and completes immediately; no record with hitcount 0 sends 0 and with hitcount 5 sends 4.
- A 512-byte flash region at min 0 is read as two 256-byte blocks covering every byte.
- A failing main breakpoint delivers the error to the caller's callback and does not start the run.